In the nail salon screen, the container that holds the seven category tabs under CategoryScroll is named "Grid". That is easy to confuse with the item grid that lists the shapes, polishes and so on. The tab container should be called "Tabs", and the salon test should check the hierarchy under that name.

Right now the salon test finds the category buttons by looking up "NailSalon/RightAnchor/RightRoot/CategoryScroll/Grid". It expects the children nailsalon_shape through nailsalon_bracelets in order, and an IconSelected under nailsalon_shape. The same test also checks ItemGrid for the shape items and the clear button. So "Grid" appears in two places with two different meanings. Once the category container is renamed to "Tabs" in the salon UI, probably in the prefab or scene and in any code that looks it up by name, the old path will find nothing. Both lookups will then fail, so I point them at ".../CategoryScroll/Tabs". I still need to search the project for other lookups of the old path.

I am not changing what the test asserts. It still pins the same seven category names in the same order, the IconSelected marker on the first tab, the item list, the texture index and a clean engine log. This means the rename cannot quietly drop or reorder a tab. A related cleanup changes the wear and take-off log messages to say "Wrist" for the Bracelets category instead of "Nail". The log assertion only looks for load failures, so that wording change does not affect this test.